When a product image arrives for a camera, the tile view refreshes, but the matching tiles never display the new image. The image should be attached to every settings item whose new product matches that prefix, so the grid actually shows it, even when the update arrives from a background thread.

Today the method only posts tileView.RefreshData() to the grid's UI thread via cameraGrid.BeginInvoke. The productImage that was received is never assigned to anything the tiles bind to, so the refresh redraws the same stale data. What's missing is pushing the image into the items: every entry in settingsItems whose ProductNew has a Name equal to logPrefix should get ImageInternal set to productImage. I'm using the null-conditional check because some items probably have no ProductNew yet, and those should just be skipped.

I'll do the assignment inside the same BeginInvoke delegate, before the refresh, rather than on the calling thread. The method can run in the background, and mutating the items the grid binds to off the UI thread could race with painting. Keeping it in one posted action also guarantees the refresh sees the new image. A test should confirm that matching items receive the image, that non-matching or null-product items are left alone, and that the refresh happens after the update.